The properties, fields and parameters that hold the generated union, alias and dictionary type files have misleading names such as ModelTypes, ServiceTypes, OperationTypes, PrimaryImport and contextTokenLabel. They should be named for what they hold, so readers can follow the generator's wiring without tracing each assignment.

Right now the builder stores the result of GenerateUnionType in ModelTypes, GenerateAliasTypes in ServiceTypes, and the schema generator's Build output in OperationTypes. This call passes them to ReferenceTemplateRegistrar in that order, where they become layersTypesTemplatePath, contextTokenLabel and contextLabel. ComponentsModel holds the same files as PrimaryImport, SecondaryImport and AdditionalImport, set through AddIndex, Finalize and RegisterUnionTypeFile. The comments in the builder ("Register hierarchy", "Register service index") also say nothing about what is produced. The code behaves correctly. The only problem is that none of these names says union, alias or dictionary.

I'll rename everything to UnionTypesFile, AliasTypesFile and DictionaryTypesFile, and keep the argument order union, alias, dictionary here. It already matches the registrar's parameter order, so no behaviour changes. The ComponentsModel setters, the TypeScript selector that reads its properties, and the builder's locals and comments all need to change together. Other callers of AddIndex or Finalize still need checking. Generated output should stay byte-identical, and a test should confirm the registrar imports each non-null file and skips the null ones.